Several scripts in the game use placeholder field names such as temp, test, tempPoints and tempObject for state that actually means something specific: the sign of the leap, whether the boss bonus has already been shown, how many times the score has changed, the hit effect to hide, and the boss planet. Anyone reading the player, tutorial, planet and boss code has to trace each use to learn its purpose. The fields should get names that say what they hold, with gameplay left exactly as it is.

In PlayerController, temp is a float set to -1 and used only as the sign in x = 20 * temp when a leap starts. The summary comment above it already calls it the sign of the leap, so I am renaming it leapSign. TutorialScript has the same field with the same use, so it gets the same name and the two scripts stay in step. The bool test is cleared in Start and set once the bonus object is shown during a boss phase. It stops bonus from reappearing within the scene, so it becomes bonusShown, and the comment that names it has to follow. In the other scripts, tempPoints counts score changes that affect zRotation, so it becomes scoreChanges. BossFighter's temp holds the boss child that Delay2 later hides, so it becomes hitEffect. In BossScript, temp stays true until Delay clears it after a second, so it becomes approaching, and tempObject holds the found boss planet, so it becomes bossPlanet.

These are pure renames of private or file-local fields, so I must catch every reference in each file and leave no expression or value changed. None of them are public, so no serialized scene data or other scripts should depend on the old names. That is probably true, but it is worth a check for reflection or SendMessage uses. A compile is the main check. A quick play-through of a leap and a boss phase would confirm the bonus still appears only once.